The SPS-change check that decides whether to rebuild the cached H.264 format is cluttered with casts that look redundant and obscure the plain comparison of width, height and frame rate. Similar noise appears elsewhere in the codebase. Clean it up so the condition reads clearly, with no change in when the format is rebuilt.

Today, when a new SPS arrives, the code casts h264Sps.Width and h264Sps.Height to Int64 before comparing them with _h264Format.Width and _h264Format.Height. The frame rate is compared against MaxFramerate without any cast. The result decides whether to build a new H264VideoFormat or keep the cached one, so the cleanup must not change that decision. In C#, comparing two integral values already promotes them to a common type. If one side is signed and the other unsigned, both probably widen to long anyway, which is what the explicit cast does. So dropping the casts should be behaviour-neutral. I still need to check the actual property types to make sure the code compiles without a new warning or a narrowing surprise. I prefer this over changing property types or casting both sides, because it touches only the condition.

The same kind of tidy-up applies elsewhere. In the scaling code, one float operand already makes the division float, and Math.Min on floats needs no cast. In the combo box, InputBox is probably already typed as OzGPC, though I should confirm that before removing its cast. A test should check two things. An SPS with the same width, height and frame rate must keep the cached _h264Format instance. A change in any one of the three must produce a new one.